In the offline XML viewing code, a local variable holding a DataSet is named `dt`. That name suggests a DataTable and misleads anyone reading or maintaining the code. It should get a name that matches its type, and behavior must stay the same.

Right now the method creates a `DataSet`, removes the first `Signature` element from the loaded XML document, reads the remaining XML into the DataSet through a `StringReader`, and passes it to `ViewXMLOffline` along with `daDieuChinh` and `x509`. The variable is called `dt`, which in this kind of code usually means a DataTable. Anyone reading later could assume table-level semantics or call the wrong members. Renaming it to `dataSet` makes the type obvious at each use.

This is a pure local rename. It touches the declaration, the `ReadXml` call and the constructor argument, and nothing else. I keep it local and don't touch `ViewXMLOffline`'s parameter or other similarly named variables in the file, because those need their own look. Behavior is unchanged, so no new test is needed. A build, plus opening one signed XML file offline, should confirm the viewer still shows the same content.